Help for the receive TCP checksum offload setting on the advanced adapter properties doesn't open the right page. The entry registered under "ChecksumRxTcp" points to a topic file whose name is missing a leading "a", so that topic can't be found. It should open the receive TCP checksum offload help page, as the neighbouring offload settings do.

The help dictionary maps each advanced property keyword to an "its:" path. That path is built from InstallDir, dir, "core", lang and a topic file name. Every nearby offload entry uses file names starting with "adapter_adv_offload_…". The "ChecksumRxTcp" entry alone has "dapter_adv_offload_rx_tcp_checksum.htm", which is plainly a dropped first letter. The fix is to correct that literal to "adapter_adv_offload_rx_tcp_checksum.htm". The path-building pattern stays as it is, because the other entries built the same way work. I'd still check the help bundle to confirm the topic exists under that exact name and that no other keyword, such as an asterisk-prefixed variant for Rx TCP checksum, repeats the same typo.

A test should pin down that looking up "ChecksumRxTcp" yields a path ending in "adapter_adv_offload_rx_tcp_checksum.htm". Ideally, every dictionary value should also be checked against the topic names actually present in the help bundle, so similar typos are caught. That test probably needs a fixed InstallDir and language.